LeafThrough has three faults. When it is started from another directory, for example through a shortcut or by another program, it looks for its Server folder and its search log folder under the working directory and not beside the executable. When it is run to make a display image and that fails, it gives no sign, so the caller cannot tell. And when files are added from the command line, the highlight term given as an argument is lost. All three should behave as expected.

Today `ServerLinkReserveFolderPass` and `mDirSearchLogDirPath` are built from `Environment.CurrentDirectory` and `Directory.GetCurrentDirectory()`. Those give the process's working directory, which is only the install folder when the user launches the exe from there. I'll base both on `Application.StartupPath`, so the Server and .SearchLog folders are found next to the executable however it is launched. The update menu handlers in the other file also locate UpdateDialog.exe with `CurrentDirectory` and need the same switch, so every path lookup agrees.

In the image-creation startup path, the preview setup and `DoArgs` call sit in an empty catch and then `return`. A failure there is silent, and the calling process probably sees the same exit as a success. I'll log the exception through `CSystemLogger.WriteLog` with the `ER_NT_ATTENTION` tag and call `Environment.Exit(1)`. I'm choosing an exit code over a message box because this mode runs with no user watching. The other file's work-folder watcher catch gets the same `Exit(1)`.

On the argument path, the second `DoArgs(inStartSetup, argAddFiles)` call clears `fastMultiViewerControl1.HighLightingText`. I'll save that value before the call and put it back afterward, but only if it was non-null, so a run with no highlight argument doesn't write null over anything. A test should start the program from a foreign working directory and check which folders it uses. It should check for exit code 1 when image creation throws, and it should check that a highlight argument survives the file-adding path.